The helpers for tapping an on-screen button and pressing the UI's A button live only as private statics in the console walkthrough program. The new weapon and player tests need the same input steps. Each test file should not keep its own copy that can drift out of step, so the steps should be shared where every test can reach them.

Today the walkthrough program has its own private static Tap and PressA. Tap sets the named ETCInput button, runs one World.Frame, then releases the button. PressA calls level.menu.AButton() and then World.Run(0.3f). Because both are private to the program, the weapon tests, which tap AttackButton and ReloadButton, would have to copy them. Level is already the shared test fixture that builds the scene, so it is the natural home. Tap needs no level state, so I make it a static Level.Tap. PressA reaches the level's menu, so it becomes an instance method, level.PressA(). I keep the 0.3 s hold, because the walkthrough's timing depends on it.

In this file the work is to delete the two private helpers and change the call sites. The walk and the Print calls stay as they are. The step output should come out the same. The weapon tests exercise Level.Tap directly, so they pin down the one-frame hold.